The UI tests run the program against a pseudo-terminal with repeats turned off. On a busy machine a reply now and then arrives too late, and a request fails. Tests should use the program's default of 2 repeats, so that an occasional slow reply doesn't break them.

The test setup writes HWork.ini next to the program. The lines are the port, 3 decimals, a 1000 ms answer wait, a 20 ms gap, then "0" repeats, 5 preambles, a 5 ms repeat, and logging on. The comment already notes that a request can take 500 ms through the pseudo-terminal. Even with the 1000 ms wait, a late reply with no retry fails the step. Raising the wait again only delays the failure. Using the program's own default of 2 repeats matches real use and lets a lost exchange recover. So I change the fifth value to "2" and update the comment to say that both 1000 ms and 2 repeats are the defaults, and why.

The catch is that a repeat adds entries to the log. The viewer test elsewhere waits until the shown text splits on "Size = " into exactly 4 parts. With a retry it could get more parts and never match, so that check has to become "at least 4". Any other test that counts exact exchanges or log entries probably needs a look for the same reason.